The generic mini-game base classes that read a slot's custom config through the reels engine's config manager sit alongside the plain mini-game plugin code. This ties the generic plugin code to the slot core. Those config-bound variants should live apart, so the plain plugins don't depend on the reels engine.

Right now the file defining MiniGamePluginV3<TResponse> also holds MiniGamePluginV3<TResponse, TConfig>. That subclass's constructor pulls CustomConfig from ReelsEngineConfigManager.GetCustomConfig<TConfig>(subGameId). The idle-timer pick game file has the same pattern with MiniGamePluginWithIdleTimer<TResponse, TConfig>. So the core plugin files reference the reels engine config manager, which builds with the slot core. The plain, non-config plugin types get dragged into that dependency.

Rather than adding an abstraction or injecting the config, I'll move both two-parameter subclasses unchanged into one file that builds with the slot core. They keep their namespaces, constructors and the protected CustomConfig, so derived games compile as before. In the new home I'll fully qualify ZALVETIA.Machines.VideoSlot.VideoSlot.ReelsEngineConfigManager to be explicit. Project files probably need adjusting so the new file compiles in the slot-core assembly. I should also check that any now-unused usings are removed. A build of every mini game deriving from these types is the real test.